The hit test for world map nodes is hard to read because its locals have meaningless names: the node parameter is `obj`, the result is `flag`, and the two projected corners are `vector` and `vector2`. Rename them so the method reads plainly, which matters because the corner comparisons are easy to get backwards. The hit-test behaviour must stay exactly the same.

`IsTouching` takes a screen position and a `WorldMapNode`. If the node is within 100 units of the main camera, it projects the node's `topLeft` and `bottomRight` anchors into screen space and checks whether the position falls inside that box, widened by 25 pixels on each side. Otherwise it returns false. The logic is fine. The trouble is that `vector` and `vector2` hide which corner is which, and the y test depends on that. The lower bound is the bottom-right y minus 25 and the upper bound is the top-left y plus 25, which only makes sense once you know screen y grows upward here. Renaming the parameter to `node`, the result to `touching` and the corners to `topLeft` and `bottomRight` makes that readable with no added comments.

This should be a pure rename. I leave `ProjectIntoScreenSpace`, the 100f cutoff, the 25f margin and the strict comparisons as they are. The parameter is private and positional, so callers should probably need no change, though a quick compile confirms it. Since behaviour is unchanged, the existing checks are enough: a point just inside the margin hits, one just outside misses, and any node beyond 100 units never hits.